Asking the ability manager to test or calculate an ability whose id isn't in the database currently blows up instead of degrading gracefully. An unknown ability id should simply test false and calculate a zero vector, so bad or stale data doesn't crash a match.

Right now TestAbility and Calculate both fetch the ability with GetAbility(id) and then go straight on to validate the actor. When the id isn't found, ability is presumably null, and the very next thing that touches it — even the exception message for a null actor, which reads ability.Name — dereferences null. So a missing id surfaces as a null reference rather than a meaningful result. The formula manager is getting the same treatment, returning the start value when its lookup fails, so I want abilities to match that style.

I'll check the lookup result first, before the actor check, returning false from TestAbility and Vector3.zero from Calculate. Ordering matters: the null-actor exception path still needs ability.Name, so the guard has to sit above it. I'm not throwing a clearer exception instead because callers probably poll abilities freely and a missing one should just mean "not usable". A test should call both methods with an unknown id and a real actor and assert false and Vector3.zero.